The world map's cinematic buttons do nothing today: creating one or enabling and disabling it throws. Players cannot see or replay the cinematics they have unlocked from the map. A cinematic button should show up on the map with its own normal and selected look, grey out while locked, and when clicked let the map show the cinematic panel and then play that cinematic.

Right now CreateLoadLevelButton and SetEnabled throw NotImplementedException, so any map that builds cinematic buttons fails. I want this to work the way the level buttons do. The factory makes a GameObject named "CinematicRadioButton" plus the id, so the map, and the tests that look up "RadioButtonsAndFriends/CinematicRadioButton1", can find it. It stores the id and callback, and adds a RadioButton with the sprite names "worldmap_cinematic" and "worldmap_cinematic_selected". Unlike the level factory, this one takes no position or parent. So I only set the sprite names instead of calling Init, and let the map parent and place the button. That parenting still needs checking on the map side. SetEnabled greys the RadioButton out when the button is disabled, matching LevelRadioButton.

The click arrives as OnButtonClicked, probably sent by RadioButton the same way it reaches the level button. I call the map's delegate first so it can show the cinematic panel, then LoadLevelHelper.PlayCinematic with the stored id. The callback is never null-checked, because the map always passes one. Tests should check three things: that only unlocked cinematics get a button (1 is present, 2 is absent after the first cinematic), that a locked button is greyed, and that a click reaches the map before the cinematic starts.